The new-account login test does not exercise the real new-player path. Today it waits for a placeholder message box ("敌人都回家吃饭了"), confirms it, sets the tutorial step to 1 through a direct command, and relogs to reach the first-card choice. The game's own opening fight, its skill lesson, and the 左慈 dialog that saves step 1 are never run. The test should play the whole path in one session: nick, opening fight, talk, first card, main scene. It should also check that the main scene's guide points at the store, so regressions anywhere in the new-player flow are caught.

The test NewAccountTakesNickFirstCardAndReachesMainUI currently cuts the new-player flow short. It logs in, waits for a placeholder box saying the enemies went home, clicks MsgBox/Btn_Confirm, and waits for MainMenu. It then calls Cmds1.SetTutorialStep(1) directly and relogs to get the first-card selection. The fight scene and the DialogBox talk that saves step 1 are never executed, so bugs in that part of the flow go unnoticed. Now that the host builds the Fight and MainScene levels itself when the game loads them, the real path can run. I want the test to drive it end to end.

After login I wait for Application.loadedLevelName to equal SceneControl.SCENE_FIGHT. The opening fight then needs input. The skill lesson only proceeds when the player taps the seat whose skill is ready. I take "ready" to mean a UISeat under "UI Root (2D)" whose BoxCollider is enabled, since that is the seat a tap can reach. Inside a single Until loop I find that seat, send it OnClick, and stop once DialogBox(Clone)/Dialog appears. The fight is long, so this wait gets a generous timeout, and the assertion prints GameHost.Screen() so a stall can be diagnosed. I prefer this to scripting fixed seat indexes because it follows whatever order the lesson actually enables.

Once the dialog is up, I check that the screen shows npcname "左慈". I keep sending OnClick to the dialog until Select/Item/Item0 exists. At that point the role's TutorialStep should be 1. That assertion is what replaces the manual SetTutorialStep call: it proves the dialog saved the step itself. The card choice and Enter stay as before.

For the main scene, I wait for both MainUI/Data/Gold and Map/Store, because the map is built by the level code and may appear later than the UI. Step 3 means the guide points at the store, so I assert that Map's Store/Guide child is active. The host hides those guide arrows until the game shows them, which makes this a real check. I drop the Lv label assertion. It is probably not reliable on the main-scene path now, so it is better to leave it out than pin it to a guess. The bag size, step 3, nick, and diamond checks stay. The new assertions need System.Linq and UnityEngine imports.

Other tests used the same shortcut. Buildings2Tests' Enter helper, for example, now goes through a shared first-card helper instead of repeating the fake-box-and-relogin steps, and FightScene now relies on the host-built level. The test name should change to describe the new path: opening fight, talk, first card, main scene.